Opening the device settings list can crash. Building each setting item fails whenever a vehicle id is not numeric text or the device status is anything other than "True" or "False". The list should always load, and each switch should be off for a status of 0 and on for any other value.

Right now the item is built with Convert.ToInt32(deviceSettings.VehicleId) and Convert.ToBoolean(deviceSettings.DeviceStatus), and a comment notes that these throw on text they cannot parse. The likely cause is that VehicleId and DeviceStatus are text on the settings model, so any odd value from the server brings the whole list down. I could wrap both calls in TryParse guards, but that only hides bad input. I would rather make both fields numeric on the model, so the data arrives typed and ID takes VehicleId directly. Convert.ToBoolean can stay, because on a number it returns false for 0 and true for anything else, which is exactly the switch rule I want. The old comment then changes to describe that rule.

With VehicleId numeric, the place that sets _fleetManagementPage.VehicleId from vehicle.ID should no longer need Convert.ToInt32 either. I also need to check that the JSON mapping still fills the retyped fields. Tests should pin a status of 0 to off, 1 and another non-zero value such as 2 to on, and an id that passes through unchanged.